The closures behind the signed-out sign-in screen are hard to read and maintain. What each one does (run the step that records the action panel, then show the signed-out view as the screen's error result) should be written out with documentation in a readable companion source. The existing class declarations, their fields and their behaviour should stay as they are.

Right now `ahp` is declared as a plain `internal sealed class` deriving from the long `FSharpFunc<ViewEnvironment<…>, Writer<…>>` type, with a `valueViewInfo` field marked `DebuggerBrowsable(Never)`. Because it is not partial, its `Invoke` has to sit in this same declaration. I want the `Invoke` logic in the companion file next to the siblings `aho`, `ahn` and `ahq`: it calls `reader.Reader.Invoke(environment)`, then chains into `new aho(valueViewInfo, environment)` through `Then`. I could move the whole class over there. Adding `partial` instead keeps the base type, the serialization attribute and the field declarations untouched here, so the change is one modifier.

The other parts must agree. The second declaration can leave out the base list, but it must not declare `Invoke` twice. So any `Invoke` still in this declaration needs a look and probably has to go. The same split applies to `ahq` and the location closure, which becomes `LocationViewClosure125` with its partner `EnvironmentViewClosure`. A test should check that the signed-out screen still writes the action panel output first and returns the signed-out view as `ErrorView.WhenNotAuthenticated`.